The plan-drawing report in the WeldeLin namespace no longer builds against the current versions of the libraries it uses. The shared template reader has a new signature, the manhole type list has renamed values, the number-formatting helper is not found by its qualified name, and one imported namespace is no longer wanted. The report should compile again and behave as before. It should still stop with a message when the template cannot be read, and it should still dimension manhole pit depths and format values the same way. Until then, the report cannot be built.

Today the report calls RalleVia.pdfTools._Instance.readTemplateFromFile with ref arguments for firstRowY, lastRowY and pathToTemplate, and it stores the result in an int. It then treats a value of 2 as the case where the template cannot be used, and shows pathToTemplate in a garvotorMessageBox. In the other reports that go with this work, the same method now takes out parameters and returns a garvotor_TemplateReadStatus. Those callers compare the result against garvotor_TemplateReadStatus.error. So this call no longer compiles for two reasons: ref is not accepted for out parameters, and the enum result cannot be assigned to an int without a cast.

I keep the local retVal and the existing retVal == 2 branch, switch the arguments to out, and cast the result to int. That is the smallest edit that keeps the rest of the method as it is. Comparing directly against the error status, as the sibling reports do, would be cleaner. It would also need the surrounding branch reworked, and I want to keep this file's logic untouched. The cast has one consequence. The check is right only if the numeric value of garvotor_TemplateReadStatus.error is 2, so I still need to look at that enum before I rely on it. If error has any other value, a failed template read would fall through instead of showing the message.

Every call to the formatter is written as WeldeLin.WeldeLin.F(...), and each one fails. Inside namespace WeldeLin, a bare WeldeLin binds to the WeldeLin class, which is why WeldeLin.Get() and WeldeLin.garvotor_Decision.ja work. The compiler then looks for a member named WeldeLin inside that class, and probably none exists now. Prefixing these calls with global:: makes them bind to the namespace and then the class, with no doubt. The unqualified WeldeLin.Get() calls can stay as they are. An alias or a using static would also work, but it would hide which F is meant. The global:: form matches what the other changed files do for the same kind of clash.

The manhole pit dimensioning compares lH.Manhole1.ManholeType and lH.Manhole2.ManholeType with GarvotorSchacht.schachtTypeList.Betriebsschacht. That value is no longer available, and the matching case is now schachtTypeList.rund. The vertical "Schachttiefe von Baugrube bis Sohle" measure lines at the basis level are still drawn only when HasManholePit is true for the manhole's BasisDurchmesser and the type matches. I should check that rund really covers the manholes that used to count as Betriebsschacht. If it does not, those pit depths would quietly stop being dimensioned.

The using garvotor_interfaces goes. Nothing left in this file seems to need it, and keeping it probably clashes with or refers to something that has changed. The other reports drop stale usings in the same way. I need to confirm the file still resolves everything without it. The ref-to-out change also matters for callers of firstRowY and lastRowY: out forces the method to assign them. Any starting values this method gives them beforehand stop mattering, which is fine because the row layout comes from the template anyway.

A test should cover three things. First, a template read that fails produces the message and builds no pages, which pins the numeric match between error and 2. Second, a manhole of type rund with a pit gets its depth measure line at the basis level, and other types do not. Third, the formatted values in the length, DN and station labels are the same as what F produced before.